In the printing code, local variables carry meaningless names like `num`, one for the last column-header row and one for the zoom scale factor. That makes the code hard to follow. Give them names that say what they hold, with no change in behaviour.

The code that fills bound column captions into the print worksheet takes `columnHeader.RowCount - 1` into a local called `num`. It then writes `dataManager.GetDataColumnCaption(i)` into that row for each bound column. So the value is the last header row, and I'll call it `lastHeaderRow`. Elsewhere, the zoom branch turns `zoom` into a fraction (`zoom / 100.0`) and passes it twice to `ScaleTransform`. That is a uniform scale factor, so `scale` fits. Both are block-local, so the renames touch nothing outside their scopes.

The same kind of generic-name cleanup runs across the dialogs and text-formatting code, so this stays with that pattern. I'm not adding comments or restructuring. The arithmetic, loop bounds and the lazy creation of `scaleTransform` stay exactly as they are. No new test is needed. A build, plus existing print-preview checks of header captions and zoomed output, should show identical results.